Notes calendar entries whose RepeatUnit is set to anything other than empty or "C" lose their recurrence today. Their unit comes out empty and the converted event ends up with no Recurrence. Such entries should keep their repeat unit so that recurring events convert as recurring.

Right now the converter sets RepeatUnit from NotesCalendarResponse.RepeatForUnit only when NotesCalendarResponse.RepeatUnit is empty or equals "C". For any other value nothing is assigned, so RepeatUnit stays empty. The existing comment says this empty unit falls into the default case, and Recurrence becomes null. A response whose RepeatUnit is already a concrete unit code therefore loses its repetition silently.

The fix is a final else branch that takes NotesCalendarResponse.RepeatUnit as the unit. I also reword the comment to match. I keep the two existing branches as they are, because "C" and empty probably mean the unit lives in RepeatForUnit. An unrecognised RepeatUnit value now reaches the unit switch instead of being replaced by an empty string. It probably still hits the default case, but that needs a check. A test should cover one entry per path: RepeatUnit empty, "C", and a concrete unit. It should assert that the concrete case now produces a non-null Recurrence with the right frequency.